Some code in the document-type handling adds nothing and makes it harder to read. A no-op cast sits on a value that is already a string, there are single-use locals, and a string converter re-converts strings. Tidy these up so the code reads plainly. Behaviour must stay exactly the same, including the exceptions thrown on bad input.

The extension lookup casts `extension` with `as string` before normalizing it. The cast does nothing for a string, so I can drop it. A null extension still throws when `ToLower` is called, which matches the comment, so that contract holds. `GetDefaultFileName` builds a `format` local that is used once, and `CreateEmptyDocument` stores its result in a temporary only to return it. Both can be inlined without changing what gets returned. The "Document3.docx" example and the rule that FileExtensions must not be empty still apply.

The same kind of cleanup goes elsewhere. The image plugin's `OpenDocument` can return `new ImageDocument(storage)` directly. The converter can return `value` as-is when it is already a string, instead of calling `Convert.ToString`. Its return type is object, so nothing downstream should see a difference. I'm keeping each change local rather than reworking the normalization logic, because none of it is broken. Tests should pin three things: that ".DOCX." maps to the "docx" type, that a null extension still throws, and that default names keep the form description plus number plus first extension.